Lookups in the string table go through two accessor names: an unclear short one, `gab`, and `GetString`. Both take a numeric index. Calls should go through one clearly named accessor everywhere, so readers and maintainers can find and understand string lookups without meeting two spellings for one operation.

In ArchiveHeader, the padding check compares `FrameId` against entries 1242 and 1243 through `StringTable.gab`. The exception thrown when the data length plus the stream position runs past `tag.DataEnd` also takes its message from `gab(1244)`. Other code, such as the reparse-target and network-volume helpers, calls `StringTable.GetString` for the same kind of indexed lookup. I am settling on a single name, `Get`, and the same rename runs through MainForm, RegexHelpers, Rule, CoreExtensions and the path helpers.

I am not keeping `gab` or `GetString` as aliases, because that would leave the inconsistency in place. The indices and the surrounding logic stay exactly as they are, so behaviour should not change. I still need to check whether `StringTable` itself has other callers, and to make sure the old names are gone so the build catches anything missed. A test could confirm that `Get` returns the same string for a given index that the old accessors returned, such as 1242 for padding detection.